The variable holding the split time string in the schedule-entry loop has the unclear name `zndf`. It should get a shorter, more readable name, so the code that builds the displayed time is easier to follow, with no change in behaviour.

Inside the loop over entries, each record takes five consecutive fields from nsListe. The field at h * 5 - 1 is split on ':' into `zndf`. Then `zeit_ges` is rebuilt from the first two parts, hour and minute, joined by ':'. The name `zndf` is unclear and does not say that it holds the time pieces. I'm renaming it to `zn`. This is a local variable, and in the lines I'm touching it is read only in the `zeit_ges` line. So that line is the only other place to update, and I should search the rest of the loop body for any remaining `zndf` that would break the build.

Behaviour stays the same. The split, the indexing of [0] and [1], and the handling of strings with fewer than two parts (which would throw) are left alone, since fixing them is not this task. A test only needs to check that a value like "08:15:00" still gives a `zeit_ges` of "08:15".